The GPS navigation mode values have been renamed and merged. There is now one "nothing active" state in place of separate "none" and "not defined" states. The simulator start and stop handlers still use the old mode names. These handlers need to use the current modes so they build again and keep the same behaviour: simulation mode while the simulator runs, no active feed after it stops.

When the simulator starts, the handler calls ResetNavigation with GPSComm.ActiveType.Simulation. Two other paths pass GPSComm.ActiveType.None: the start path that bails out early after StopReceive, and SimStop. The GPS mode names are being reworked, and startup in the main form now resets with ActiveType.NoActive where it used notDefined. So "none" and "not defined" probably collapse into one value, and the simulation member becomes ActiveSim. I am switching these three call sites to ActiveSim and NoActive. I am not keeping aliases for the old names, because two spellings of "nothing active" would invite comparisons that silently miss one of them.

The control flow stays as it is. The early Exit Sub still runs the outer Finally, so SetMenuMdi(True) is still called. StopReceive still comes before the reset, and SimStop still clears its per-run fields afterwards. Any other code that compares against the old None or notDefined values still needs a look. The startup comment about an "undefined GPS type" is now slightly stale. A test should check three things. Starting the simulator leaves the active type as ActiveSim. Stopping it resets the type to NoActive. A failed start also resets to NoActive and re-enables the menus.